The agreement-list UI tests are awkward to write: every handler that drives a modal dialog has to defer its work until that dialog's own message loop runs, so the message boxes it opens get answered. This deferral is repeated in almost every test and makes them hard to read and extend. Handlers should be able to drive the dialog directly and close it when done. Two behaviours of the list also lack coverage. One is searching by pickup date, which should list only agreements picked up inside the chosen range. The other is deleting a charge, which should remove it from both the grid and the database.

Right now every `OnDialog` handler in these tests goes through a private helper, `Later`. It calls `BeginInvoke` on the modal form, runs the action there, and then closes the form if the action did not already dispose it. The reason is timing. When `OnDialog` fires, the dialog's message loop is probably not pumping yet, so any message box the dialog raises would not get answered. Each test that clicks something inside a dialog wraps its clicks in `Later`. Handlers for dialogs they do not care about fall into an `Else dialog.Close()` branch.

That is the wrong layer for the workaround. Whether the modal loop is running is a fact about how the `Dialogs` harness hooks forms, not about any one test. I want the harness to call `OnDialog` only once the dialog's loop is running. It probably needs a look there so the callback comes at that point. Then tests can set fields and press buttons inline, and `Later` can go away. I prefer this to keeping `Later` and adding more callers, because every new test would repeat the same ceremony, and a forgotten wrap fails in a confusing way.

Without `Later`, each handler has to close the dialog itself when needed. For the two check-out tests, pressing `Button5` on `frmCheckOut` probably leaves the form open, so the handler calls `dialog.Close()` right after. For the check-in, quick-payment and invoice handlers, the confirming button may close the form itself. So I fold the old `Else` branch into one trailing `If Not dialog.IsDisposed Then dialog.Close()`. That covers both the unrelated dialogs and the case where the button already disposed the form. The charge-add handler on `frmChargesTaxAdd` had no close step inside `Later` beyond the helper's own fallback. Its `Button1` presumably closes it, so it just ticks the row and clicks. That assumption needs checking when the test runs, or it will hang on an open modal.

With the harness simpler, I can add the two missing tests.

The date search test creates two agreements on the same unique plate and sets their `PickupDate` to 2 March 1999 and 20 March 1999. Old dates keep them away from other rows. It selects "时间" in `ToolStripComboBox1` and clicks `ToolStripButton5`, which opens `frmReservationsAgreementDate`. The handler sets the two pickers to 1 March and 10 March, presses `Button4` and closes the range form. The assertion reads the agreement numbers from `WZDataGridView` by the `AgreementNrDataGridViewTextBoxColumn` cell and requires exactly the in-range one. This checks that the upper bound really excludes the later row, not just that something appears.

The charge deletion test inserts one `ChargesTax` row of 30 for an agreement with status "取车". It searches for that agreement, makes the first cell of `DataGridView1` current, and clicks `ToolStripButton12`. It then pins three things. The messages seen must be the confirmation "您确定要删除该项记录?" followed by "删除成功。", which relies on the harness answering the confirmation affirmatively. The grid must be empty afterwards. After the form is disposed, a `COUNT(*)` on `ChargesTax` for that agreement must be zero. Checking both the grid and the table guards against a delete that only refreshes the view, or one that removes the row without updating it.